The argument checks that reject an undersized or negative dimension for a two-dimensional array throw a SelteRia carrying the bare number -4000. The same literal appears in every wrapper, so any code that catches the exception, or later turns it into an ifail value and a warning, has to know what that number means. Dimension failures should instead be reported with a clearly named error kind. This makes the intent readable at each throw site and lets callers tell this failure apart from other SelteRia failures. Messages and behaviour must stay otherwise unchanged.

Several wrappers in this file validate array a before doing any work. Each validation block has four checks. The first is whether a.GetLength(0) is less than lda. The second is whether a.GetLength(1) is less than the required column count, which is Math.Max(1, n) in most blocks and Math.Max(1, Math.Min(m + ku, n)) in the banded one. The third is whether lda is negative, and the fourth is whether that required count is negative. Every failure throws new SelteRia(message, -4000). The four messages differ only in first versus second dimension and in less-than-required versus negative. The same pattern appears in five places here, and in the h and a checks of sibling wrappers.

The problem is not in the checks themselves. It is in how the failure is classified. -4000 is a magic number, and its meaning lives only in people's heads or in a comment like the one in a sibling wrapper: "Each check throws SelteRia with -4000. The catch below turns that into ifail and a warning." Anyone reading a throw site, or writing a catch that needs to separate dimension errors from other SelteRia failures, has to compare against that integer. Because the literal is duplicated across many generated-looking blocks, a typo in one copy would go unnoticed.

I want each throw site to pass a named member, SelteRiaType.InvalidDimension, instead of the integer. A shared named integer constant would also remove the duplication, but it leaves the parameter typed as int, so nothing stops a caller from passing an arbitrary number. An enum-typed argument makes the category part of the exception's contract and lets a catch switch on named kinds. I am deliberately changing only the second argument. The message strings keep their exact current text, including the double space before the end of the "negative" messages. The conditions and their order also stay exactly as they are, so the wrappers reject the same inputs in the same order as before.

This depends on SelteRia having a constructor that accepts a SelteRiaType, and on the enum having an InvalidDimension member. Whether those exist yet, or still need adding, needs a look. The catch blocks that convert the exception into ifail also need a look. If they read an integer code from the exception, InvalidDimension should probably have the underlying value -4000 so the resulting ifail is unchanged. Otherwise the catches need updating to map the kind to the same ifail. Keeping the int constructor for a while would be reasonable if anything outside these wrappers still calls it.

The edit is mechanical but has to be complete. All twenty throws in this file should change, along with those in the sibling wrappers for a and h. The comment that mentions -4000 should be updated so it no longer describes the old literal. After the sweep, a search for "-4000" should confirm that no dimension check still passes the raw number.

A test should call one of these wrappers with an array whose first dimension is smaller than lda, and another with too few columns. Each test should assert that the reported error kind is InvalidDimension, that the message text matches exactly, and that the ifail and warning produced by the catch are the same as before. A positive case with correctly sized arrays should confirm that no exception is raised and the native call is still reached.